The networking component in our Unity game has three problems. The game freezes for up to several seconds while it connects to a server or waits for the first reply. A failed DNS lookup throws an exception outside the error handling we already have. Boolean fields in incoming messages are decoded wrongly. Connecting and pinging should keep the frame loop running, keep the same time limit, report lookup failures through the existing handling, and read boolean flags correctly.

Three separate faults sit in the same class. In resolveHostAddress, Dns.GetHostAddresses(m_URL) is called before the try block, so an unresolvable host escapes the existing catch. I move the call inside the try. The coroutine already has a yield, which probably rules out wrapping everything in a try/catch. I can still put this call inside the existing try. Separately, the message deserializer reads System.Boolean with BitConverter.ToChar. That reads two bytes as a UTF-16 char, so the result depends on the neighbouring byte, and it can read past the buffer end on the last field. The code then advances idx by only 1. Comparing the single byte m_ibuffer[idx] to 1 matches that one-byte step. Values other than 1 still decode as false, the same as before.

The freeze comes from the connect/ping coroutine. It calls result.AsyncWaitHandle.WaitOne(5000, true) after BeginConnect and again after BeginReceive, and each call blocks the main thread for up to 5 seconds. The method is already an IEnumerator, so I poll result.IsCompleted and yield each frame. Time.realtimeSinceStartup keeps the 5-second limit, which still applies when timeScale is zero. Success is then IsCompleted. One edge case: a completed result can still be a failed connect. The code that follows probably has to handle that, and I need to check it, just as it did after WaitOne. To test: an unreachable host should give up after about 5 seconds without dropping frames, a bad hostname should reach the error handler, and a boolean at the end of the buffer should decode correctly.